Building this project together with the 016 sources breaks. Many types in the Control namespace, such as the log types, SpotTemperature and ThermalColorPalette, are defined in both places, so the build hits duplicate definitions. We want a build where the 016 copies are used and the types defined only here, like JsonData, still compile.

Right now this file declares a long run of types, from the log region through SpotTemperature, plus ThermalColorPalette, all in RENSATO.SSM.Libraries.DataStructure.Control. The 016 code defines the same types. When both sources go into one build, the compiler finds two definitions of each one. The JsonData region sits between those blocks and has no twin, so it has to stay live. Deleting the shared types outright would lose this copy. Renaming them would change the names callers depend on. So I am wrapping only the twin regions in a TWIN_OF_016 conditional, which leaves the code in place and keeps JsonData outside the guard. The same treatment goes into the sibling files, where CfgImport, License, BackupFileSize, PTZAuthority and SetNetworkInfo are guarded but P2PStatus, LicensePlateInfo and MetaFrameCapability are not. I am adding a comment that points to the README for this rule.

The tricky part is keeping each guard's boundary exactly on the edges of the region it covers. If a guard swallows a type that exists only here, that type silently drops out of the build. A build check should pin this down. It should confirm that the build without the symbol compiles with no duplicate-type errors, and that JsonData and the other types defined only here still resolve. It should also confirm that defining TWIN_OF_016 brings the local copies back.